Two small file helpers misbehave. First, the save routine leaves the file stream open if the write throws. Second, stripping an extension removes every occurrence of ".ext" in the path, so "a.txt.txt" with "txt" loses both, and a folder name containing ".txt" is mangled too. The fix should close the stream whenever the write fails and strip only the final extension.

In the save routine, `fs.Write` is followed by `fs.Close()` and `fs.Dispose()`. If the write throws, control jumps to the outer catch and the stream is never closed, so the handle stays open and the file can stay locked. I'll put the write in a try with Close/Dispose in a finally. The outer catch still logs the failure as before. A `using` block would also work, but the finally keeps the existing shape and the early "file exist" return.

For the extension strip, the code already has `extIndex` and checks that `tp.Substring(extIndex)` equals "." + extname. It then calls `tp.Replace`, which removes every match, including ones earlier in the path. Cutting with `tp.Substring(0, extIndex)` removes only the suffix it just checked. The later split on '/' then yields "a.txt" for "a.txt.txt". A test should pin down that case and a directory whose name contains ".txt".